Several view models, including the vessel lube-oil tank one, no longer build. Their property setters call per-property changing/changed hooks that nothing in the class declares. I want these classes compiling again, with the hook points still available for extension and runtime behaviour unchanged.

The class's properties (TloId, VesId, GrdId, TloName, TloService, VctId, VlkIdLubOiltype, TloDeleted, TloSg, TloCapacity, TloWeight) most likely follow the wrapper pattern of the sibling view models. Each setter calls a Changing hook with the value by ref and a Changed hook afterwards. If the partial class has no declaration of those hooks, the compiler rejects the calls. The fix is to declare them as partial void methods at the end of the class. I don't want to drop the calls from every setter, because that would take away the extension points. Unimplemented partial methods are dropped at compile time, so the setters behave exactly as before. Each signature has to match its property's type exactly: string, bool for TloDeleted, and decimal? for TloSg, TloCapacity and TloWeight.

There is one edge case to check. I am declaring OnTloCapacityChanging but no Changed counterpart. That only compiles if the TloCapacity setter never calls the Changed hook, so I need to look at it. The same kind of repair is needed in the other view models that share this pattern. The test is a clean build of the module, plus confirming that setting each property still raises its notifications and applies its validation as before.